When scaleText is on and a text is too wide even at the smallest font, sc_wrap_text keeps lowering fontSize without stopping, into zero or negative sizes. Text scaling should give up cleanly at the smallest usable size, 1, and still show the text.

Right now the scaling loop in sc_wrap_text reads the renderer bounds, then drops fontSize by one. It repeats while larghezzaMax*0.9 from the wakeup object is less than the measured width. Width is the only exit. A string that never fits, such as a long run of 'W's, keeps decrementing past 1. The comment there even admits that such a text "keeps lowering fontSize". I'll add a second condition, fontSize > 1, so the loop also ends once the font reaches 1. I'll leave the existing one-step lag alone: bounds are read before the decrement, so the loop exits one step after the width first fits. The normal-fit test already allows for that.

The test should pin down the floor. In the existing fit test I'll create a second object with TextMesh, MeshRenderer and sc_wrap_text. I'll give it a 'W' string far beyond the limit, set scaleText, run briefly, and assert fontSize equals exactly 1.